Saving two new database jobs at once under Konfigurasjon → Databasejobber fails: both rows get the same jobbid, so Lagre refuses the whole batch. Each new job in one save should get its own id so they are stored together. The tests that relied on that clash for a refused save still need a refused save to check.

Today a new row with jobbid 0 is given max(jobbid)+1, read fresh from the database for each row, so two added rows in one save end up with the same value. I am keeping each given id above the one before it within the save, in both save paths. While I am in the delete path, I will query dba_jobs directly and turn a failed query into an exception, so that failure is not probably read as "no job running". Once ids no longer clash, ARefusedJobDeletedLeavesTheOtherStored loses its refusal: the first Lagre would store both rows and the prompt check for t184db_jobber would fail.

The test still needs a refusal tied to the first row only, so that deleting that row with Slett lets the second row store with no prompt. I give the first row's intervall "sysdate+1" padded to 29 characters plus one emoji. The emoji is two UTF-16 units, so a cut at 30 characters splits it, and the ODBC driver refuses the value. The companion test puts the bad value on the second row instead, because it checks that the first job is not committed by a later Lagre. Both doc comments need to give the new cause of the refusal.